When the scale configuration window is closed and reopened, a later sealing box re-read does not refresh the reopened screen. For example, the re-read that follows a cancelled jumper prompt on a capacity write leaves the new window without the stored capacity. The old, closed window still receives the events. Each re-read should refresh only the window the operator currently has open.

Right now the frmScaleDigital constructor attaches leituraDaSealingBoxFinalizada, continuarLeitura and habilitaBtnsEvent to the DigitalScaleNet instance. Nothing ever detaches them. The constructor's own comment says the handlers stay attached for as long as that instance lives. Because DigitalScaleNet outlives the form, each closed window keeps listening. When a sealing box read completes after a reopen, the closed form still runs its refill from lDados, and it probably also runs the other two handlers. That likely explains why the reopened screen does not end up with the right values.

The fix is to keep the DigitalScaleNet reference in a readonly field and unsubscribe all three handlers in FrmScaleDigital_FormClosed. That handler already resets lDados.isAjustandoCantoManual, so cleanup in the form already lives there. I'll update the constructor comment to say this. A test should open the configuration once, close it, and reopen it. In the reopened window it sets a capacity, cancels the jumper prompt on the write, and waits for the re-read. It then checks that the reopened window shows the stored capacity, 60000, and that the sealing box still holds 60000.